An enemy that is killed while taking aim still fires its shot. When a gunship is destroyed during its attack wind-up, or a sniper dies just as it raises its gun, the gun fires once more after death. While another enemy is still fighting, the mission goes on, so that dead unit's round still counts against the player. Dead units should fire nothing: a unit killed at any point in its aim-and-fire sequence must not spend ammo or shoot. This needs a regression test covering both the gunship and the sniper.

In Block's shooting coroutine, the soldier plays its aim animation and then waits through a delay. After that it sets gunScript.gunnerPosition and calls ShootTarget(target). Nothing checks status after the wait, so a soldier killed by a rocket during the delay still fires. I am adding a check on Constants.EnemyStatus.Death right before the shot, with a yield break. That is cheaper and clearer than stopping the coroutine from the death handler, because the coroutine only has to look at the one moment that matters. The helicopter probably has the same kind of wind-up and delay before it fires, so its attack code needs the same guard. I still need to check that file. Separately, a thrower with no explosives left currently bails out and leaves _throwing set. I am clearing _throwing there and sending Event_ThrowDone, so the unit does not hang in a throw state.

The test has to catch both kinds of enemy in their windows. For the gunship, I add a Heard component that records the unit's steps and note when the first "Attack" step appears. The gunship takes aim 0.25 s into its attack and fires after another 0.25 s plus its delay. So at 0.35 s I read the ammo in Helicopter_Gun and hit the gunship with a lethal Event_HitRPG.

For the sniper, I watch the Shoot_b animator flag, read its GunController ammo, and kill it at that point. In both cases the ammo must be unchanged afterwards. I play two enemies, or one plus another fighter, so the mission does not end early and hide a late shot. I also assert that no errors were logged, which catches stale references from the coroutine finishing after the unit has died.